When the let-through energy curve is missing, the I2t factor calculation logs an error but still returns 1. Callers then carry on and take the square root of a made-up I2t of 1, which produces a plausible-looking but wrong cable result. A missing curve should fail the calculation the same way a failed interpolation already does.

Right now a null `letThroughEnergyCurve` logs an Error through `CableDimHelper.CreateLogEntry` and then returns 1. The comment next to it admits the consequence: the later sqrt runs on I2t = 1. The interpolation failure path further down behaves differently. It logs and throws `Common.Exceptions.InterpolationException`. So one kind of bad input quietly produces a fake number while the other stops the calculation.

I could return an error sentinel such as NaN or a negative value. Callers would then need new checks, though, and a missed check would repeat the same silent problem. Throwing the `InterpolationException` the code already uses means any caller that handles the interpolation failure probably handles this case too. Callers that relied on getting 1 back still need a look. I keep the error log entry and update the comment in the interpolation branch, which currently contrasts itself with the null case.

A test should pass a null curve and assert that `InterpolationException` is thrown with the message "letThroughEnergyCurve == NULL". It should also confirm that a valid curve still returns the interpolated value.